Adding a new row from the social-benefits list ("Nová veta") can give it the wrong rodcis1 or leave it out of sight. The number is taken as the highest rodcis1 within the browser's current filter plus one, not across the list's payer. A narrowed filter can therefore reuse a number the payer already has. Also, the reopened list may keep a filter that hides the new row. The new number should be the payer's highest plus one, and the list should reopen on the new row with the edit form open, as the other list windows do.

Today Rôzne_Nová_veta asks the owner for ZistiWhere of the server's SQLString. It runs "select POcetViet=Max(rodcis1)" against G_FORMAT[0] under that where clause and adds one. It then calls InsRiadokZoznamu with that number and the window. If the returned symbol is empty it rolls back. Otherwise it commits, reopens the browser through SP4_ReOpenPoplatokOkno on the symbol, and calls Rôzne_Oprava. The cause of the bad numbering is the where clause. It is the browser's current filter, so the maximum is only the maximum of what is visible, not of the payer's rows. The same block is copied into JPDFV, JPD24, JPD27, Opatruj, the Torrolin contracts window and others. Some copies already swap G_RODCIS to the list's payer and call ZistiIdentUdaje around the insert, and some don't.

Patching the where clause in each window would keep the copies drifting apart. Instead I route this window through the shared Util.NovaVetaZoznamu and pass only the insert, as n => InsRiadok(n). The helper then owns the payer-wide maximum, the payer swap, commit or rollback, and reopening the browser with its Filter dropped. I still need to check that InsRiadok takes just the number and returns the new key the way InsRiadokZoznamu did. An empty result still means stop, with no Rôzne_Oprava and the hourglass window left as it is.

Tests should pin down these cases. With the payer at a maximum of 4 and a narrower filter active, the new row gets 5. A failed insert rolls back and opens no edit form. Success reopens the list on the new row and opens the edit form. An empty list gets a sensible first number, which the old Torrolin code special-cased when Max returned nil.